The site tree's root currently decides which site nodes (global, my, shared) to show by reading the old toolbar-button settings names. The settings keys have been renamed to area-visibility names. The tree should honour the new names so that what users configure is what they see.

Today the root-building code adds the global, my and shared site nodes only when MainSettingsProvider.IsVisible returns true for GlobalSiteButton, MySiteButton and SharedSiteButton. The settings names are being reorganised across the client. The site selection control, the branding, follow-up and portal URL keys are all moving to new names. Site visibility is now keyed as GlobalSiteAreaVisibility, MySiteAreaVisibility and SharedSiteAreaVisibility. If this file keeps the old names, it either stops compiling or reads keys that are no longer configured, so the tree could drift from the site selection control.

I switch each of the three checks to the matching AreaVisibility name. I keep the order global, my, shared and still allow zero to three nodes. I don't pull in a shared helper, because the surrounding code reads the provider directly. The comment that talks about toolbar buttons probably wants rewording. A test should set each visibility key on and off and check that the root holds exactly the matching nodes in the same order as the site selection control.